The USB meter data types expose misspelled field names, VolatgeDP for the D+ voltage and PakcetTime for the packet timestamp, and the protocol stack has a ThrowReplyTimout method with the same kind of slip. Every consumer has to repeat these typos, which makes the code harder to read and search and invites mistakes. The fields should be spelled VoltageDP and PacketTime, and the method ThrowReplyTimeout. Everywhere they are used should follow the new names, with CSV export, record writing, file import and plotting working as before.

Today the meter structs USBMeterData_t and USBMeterData2_t declare VolatgeDP and PakcetTime. This file reads them in two places. The CSV export divides PakcetTime by 1,000,000 to write seconds with three decimals, and writes VolatgeDP for the "D+" item. The online record writer puts VolatgeDP into the values array and passes PakcetTime as the timestamp to Write_TimeDependent_PureFloat_DataChunk. A comment in the export also repeats the "PakcetTime" misspelling. The neighbouring field VoltageDM is already spelled correctly, which makes the typos stand out.

This is a plain rename. The structs use explicit FieldOffset layout and marshal on position, not on name, so renaming does not shift 0x0c/0x18 in one struct or 0x08/0x10 in the other. The byte layout stays the same. I could keep the old names as aliasing properties for compatibility. But these are public fields on StructLayout classes, and the consumers are all inside the solution, so a clean rename is simpler and the compiler will catch every missed reference. Anything that binds by string, such as reflection or data binding, would not be caught by the compiler, so I still need to check for that.

Other places must change in the same step. The conversion code copies both fields from the temporary struct, and its reply-timeout call needs the corrected ThrowReplyTimeout. The file importer sets PacketTime from the seconds column times 1e6 and uses it for delta-time integration. The plot path divides PacketTime by 1000. The real-time handler computes capacity and energy deltas from it. A test should check that the CSV export still prints the same time and D+ values, for example 2,500,000 µs as "2.500". It should also check that the unmarshalled struct puts the same bytes into VoltageDP and PacketTime as before.